The time-out test in GameplayTests swaps Console.Out by hand to see what the game prints. If Play throws, the console is never put back, and later tests lose their output. MenuTests already has a proper helper for this. Share it, so both test classes capture printed output the same reliable way.

Right now the time-out test saves Console.Out, points the console at a StringWriter, runs "wait 2" and "show" together, then restores the console. Nothing wraps that in try/finally, so a failing command leaves the console redirected for every test that runs after it. MenuTests has a private static Printed helper that does the same capture inside try/finally. It fits exactly, but other classes cannot reach it. Instead of copying the pattern a second time, I'll move Printed into the GameTest base as a protected static, next to Play. I'll delete it from MenuTests and add the System.IO using to the base.

The time-out test then calls Printed("wait 2") and checks that exactly one line is "Time up". It runs "show" separately through Play to get the shown text for the title, score and nick checks. That split is fine because "show" only reports state and should not print "Time up". The assertions themselves stay as they are.